Two pet tests repeat the same setup word for word. Each starts a fresh game, walks a new player to town, puts a pet in the party at the pet store and leaves, then keeps the saved data folder for a second run. If that sequence needs adjusting, both copies must be changed by hand. The setup should be written once and shared, and neither test's behaviour should change.

In APartyPetStandsBesideTheLobbysHero and APetStruckWhileItGreetsInAStageTakesTheBlowAndGoesOn, the first step is the same. Each declares a data string, opens a GameRun in a using block, captures run.DataDir, calls NewPlayerToTown, and types the same script: GotoPetStore, "wait 5", "click PartyJoin", "wait 1", "click OnExitPetStore", "wait 5". After that each test reopens the game with GameRun(data). Only the second part differs between them. I'll move the shared step into a static helper on the class that returns the data folder, and each test's first line becomes a single assignment from it.

One subtlety is ordering. The old code reads DataDir before playing. The helper returns it from inside the using block, so the run is still disposed before the caller gets the path, and the save should be flushed by the time the second GameRun opens it. That matches the old behaviour as long as disposal is what writes or closes the save, which is probably the case. I'd rather keep GameRun as it is than add a setup method to it, because the helper is specific to pet tests. No other code changes, and no new test is needed. Both existing tests, including each InlineData kind of the second one, should keep passing unchanged.